The form-test driver cannot get at forms that the application opens modally with ShowDialog. Payroll screens such as the leave form's bulk entry, and the staff picker it opens, block inside their own modal loop, so a test never gets a chance to fill them in. Tests need to open such a dialog, drive it, and still have any failure reported.

The driver already finds controls by name and reaches toolbar items through Button. It also keeps a _timer of its own, which it disposes on Dispose and which probably answers message boxes. None of that lets a test touch a form shown with ShowDialog. The call does not return until the dialog closes, so whatever the test does next runs too late. My plan is a generic helper with two parts: an action that opens the dialog, and an action that drives it once it is up. A separate WinForms Timer, started just before open(), ticks inside the modal loop. It looks in Application.OpenForms for a visible, modal form of type T, stops itself, and runs act. Because it is a separate timer, the driver's existing message-box handling keeps running while act works.

There are three edge cases. First, act may throw inside a Tick handler. I catch that and rethrow it with ExceptionDispatchInfo after open() returns, so the original stack trace is kept. Second, act may leave the dialog open, so I close it if it is still visible and not disposed. Otherwise open() would hang. Third, the dialog may never appear. Then I throw an InvalidOperationException rather than pass silently. Calls can nest: a picker can be driven from inside another dialog's act. A test should drive the leave bulk-entry form with a nested staff pick and check the saved slip and the messages.